When a customer's data is pulled from central and central is newer, subscription (forfait) usage counts are not reliably taken over. A subscription of 10 units used 4 times locally and 5 times in all at central keeps the local count of 4, because central's usage is compared with the units left instead of the units used. A subscription with nothing left can also stop the whole sync, leaving the rest of central's data unapplied. Central's higher usage should win, and a used-up subscription should not break the sync, so customers are not given units they already used elsewhere.

In PacoteBL.UpdateSubcriptions, for each incoming item `bo` I compute `qtyMaxUsable` as the largest remaining quantity (`tci_QuantidadePecas - tci_QuantidadeUtilizada`). I take it only over local rows with the same operation, article and service that still have units left. I then set `upd` when there are no matching local rows or when `bo.tci_QuantidadeUtilizada > qtyMaxUsable`. That compares a usage against a remainder, so the two are on different scales. With 10 units and 4 used locally, the remainder is 6. Central's 5 uses fail the test even though they are more than the local 4, and only a usage of 7 or more gets through.

There is a second problem. When every matching row is used up, the filtered sequence is empty and `Max` over a non-nullable short throws InvalidOperationException. The existing comment says the outer catch then ends the whole sync and returns the response as received. So one exhausted subscription blocks everything after it.

I want the comparison against the usage implied by the local remainder, which is `bo.tci_QuantidadePecas - qtyMaxUsable`. Central's usage should count as newer when it is strictly greater than that. I could instead look up the minimum local `tci_QuantidadeUtilizada`, but keeping the existing remainder query and converting it reuses the same filter. It also stays equivalent when the local and central package sizes agree, which I assume they do. For the empty case I make the Max nullable and fall back to 0. The implied usage then becomes the full package size, and central only updates if it reports more than that. The `cmpTotal == 0` branch still updates when there are no local rows at all. I apply the same expression to `ltGt` so the debug log agrees with the decision, and I rewrite the comment's example to say that 5 updates and 4 does not.

For the test, I extend the "central newer" case in the client sync test. I clear any leftover package and card-item rows for code 8002 and operation 80020. Then I insert a local TabelaPrecoServicoPacote and an item with 10 pieces and 4 used, with TestDb.Shop as the shop. I add a Subcription to the central payload with qtyinit 10 and qtyused 5, and qtyinit probably maps to `tci_QuantidadePecas`. After GetClientFromCentralByIdCliente, I assert that `tci_QuantidadeUtilizada` for operation 80020 is 5. This pins exactly the case the old comparison got wrong: central's usage is one above local's but below the remainder. An exhausted-subscription case would also be worth covering later.